The fog and cloud layers over the city map never use the last sprite in FogSprites, so one art asset never appears. The list also has to hold at least two sprites. Every sprite in the list should have a chance of being picked, so the fog looks as varied as intended.

In MapViewController, the fog loop picks each sprite with UnityEngine.Random.Range(0, FogSprites.Count - 1). The integer overload of Random.Range excludes its upper bound, so the index never reaches Count - 1 and the final sprite is dead weight. The existing comment admits this and works around it by requiring at least two sprites. The cause is an off-by-one: the code subtracts one as if the upper bound were inclusive, on top of a bound that is already exclusive. The fix is to pass FogSprites.Count directly and to rewrite the comment so it says any sprite may be picked.

The EditorMap cloud loop has the same selection expression, so it needs the same correction. Other places that pick randomly from FogSprites probably deserve a quick check too. With the fix, a single-sprite list works, because Range(0, 1) returns 0. An empty list still fails, both at the pick and at FogSprites[0] in the step size. A test should pin down that across many draws every index from 0 to Count - 1 appears, including the last one, and that a one-element list does not throw.